The emergency updater form shows the garbled word "briridor" where it should say "linha" (line) in three places: the instructions after the script is saved, the warning shown when the return box is empty, and the label above the return box. Users are told to paste a "briridor BRINOBEX_EMERGENCIAL" from the summary. That makes no sense, and it makes the manual return step confusing. The visible text should read correctly.

In frmUpdater_Emergencial, three strings ask the user to paste "a briridor BRINOBEX_EMERGENCIAL do resumo". They are the informational message shown after the script is written, where the marker name goes in through the {1} format argument. The others are the warning raised when memoEdit_Retorno is blank or whitespace, and the Text of labelControl_Retorno. "Briridor" is not a Portuguese word. What is meant is "linha", the single summary line the user copies back. I am replacing only that word in each string. The format placeholders, the 72-hour argument, the marker name and the blank-text check all stay as they are, so behaviour does not change and only the wording does.

The same mistake runs through the rest of the project: the queue forms have a clsUpdater_Fila_Briridor type and myBriridor_Atual fields, and another grid has Quebrar_Briridor_* attributes and messages. Those are handled alongside this one, but in this form only user-facing text is affected and no identifiers. I should search for any remaining "briridor" in this form, in other spellings or casings too. A simple check is that none of these messages or the label text contain "briridor" any more. I should also confirm the longer label still fits in its 420-pixel width. It is shorter than before, so it should.